Text aligned to the right or bottom edge of an XFrame shape is placed one pixel too far right or too far down. That makes it overshoot the bounding rectangle by a pixel, so it gets clipped or looks misaligned next to left-, top- and center-aligned text. Right- and bottom-aligned placement should sit flush against the edge of the bounds for every alignment option that uses those edges.

In the alignment switch, the right-edge cases (TopRight, MiddleRight, BottomRight) compute the X position as r.Right - textDimension.X + 1. The bottom-edge cases (BottomLeft, BottomCenter, BottomRight) compute Y as r.Bottom - textDimension.Y + 1. In .NET-style rectangles, Right and Bottom are exclusive: they already equal Left + Width and Top + Height. Subtracting the text size from them puts the text flush with the edge. The extra +1 shifts it one pixel past the bound, so the last column or row lands outside r. This probably came from treating Right and Bottom as the last inclusive pixel.

The fix is to drop the +1 in all six coordinate calculations. I could instead subtract one from the width or height elsewhere, but that would compensate for the error rather than remove it. Adjusting r would also shift the other alignments. The left, top and center cases don't use Right or Bottom, so they stay as they are. I also note that TopRight and BottomLeft use a literal 0 instead of r.Top or r.Left. That is a separate question, and I'm leaving it alone here. A test should check that, for a given r and text size, the resulting Rectangle's Right equals r.Right and its Bottom equals r.Bottom for each right or bottom alignment. It should include both odd and even sizes.